While a player drags a mining, digging or designation tool across the map, the preview gives no reliable sign of which cells will actually take the order. Cells that will be rejected look the same as cells that will be accepted, and the cursor does not show the tool's own sprite. The preview should mark each cell as valid or invalid for the tool in hand, using the game's real rules for that tool, and should draw that tool's cursor sprites. That way players can see mistakes before they commit the order.

There is already a GetCellHighlightColor method whose summary says dark grey marks a valid job cell and light red an invalid one. So the highlight path needs a per-cell answer to "would this tool be accepted here?" and it needs the tool's sprites. I want one predicate keyed on m_MouseAction. I prefer that over scattering checks inside the colour code, because the drawing code can also reuse it later.

The rules follow the job types. Mine, MineStairsUp and MineRampUp need a natural wall and no ProposedJob on the cell. DigHole, DigRampDown, DigStairsDown and RemoveFloor need no wall, a natural floor, no designation and no proposed job. RemoveDesignation only makes sense where a designation exists. CancelJob and Deconstruct are always allowed. Designation tools are the ones with no m_StoredJobData and no JobSetting from GameDefs.JobSettings. They need walkable ground with no wall and no existing designation. Every other job just needs the cell free of a ProposedJob. A null cell from Map.GetCell, for example off the map or out of range, returns false, so it shows as invalid instead of throwing.

For sprites I read the JobSetting's Sprites. When there is no setting or no sprite list, I return an empty array, so callers can loop without null checks. Whether GetCellHighlightColor and the cursor drawing actually call these helpers still needs a look when wiring them in. Tests should cover several cases: mining a natural wall versus a built wall, digging a floor that is already designated, RemoveDesignation on an empty cell, a designation tool on an unwalkable cell, and a tool with no JobSetting sprites producing an empty array.